The comments on IKLabel's custom painting are unclear. The summary doesn't say the override paints instead of the base Label. The note on how ContentAlignment values map to horizontal and vertical placement is vague about its layout. Clearer comments would stop readers misreading the alignment masks.

OnPaint draws Text on one line with a NoWrap StringFormat and a brush in ForeColor. It picks Alignment by testing align against 0x444 for right and 0x222 for centre, falling back to Near. It picks LineAlignment from align's magnitude, with Far once align is at least 0x100. The summary says overflow is clipped rather than dropped, but not that this drawing happens in place of the base's painting. That replacement is the whole point of the override. I still need to confirm that base.OnPaint really isn't called before I state it.

The inline comment's "rows of four bits" is accurate but hard to tie to the 0x444 and 0x222 masks. Saying each row is one hex digit, lowest digit first for top, with left 1, centre 2 and right 4 inside a digit, lets the masks read directly. This touches only comments, so behaviour is unchanged and no test needs to change. Existing alignment checks, if any, still apply.